When a withholding-tax certificate is printed with a 13-digit tax number, the number lands in the box meant for the 10-digit form, and the 13-digit box is left blank. The printed certificate should put a 13-digit number in its own box, as the form requires.

Right now, the branch taken when txt_Tax_No is longer than 10 characters writes cTax into shape 6 and a single space into shape 7. The comment there even says both branches leave the number in shape 6 and only the order of the writes differs. So the length check has no effect, and a 13-digit number ends up in the 10-digit field. The layout wants a 13-digit number in shape 7 and a 10-digit one in shape 6, with the other shape blank. The fix is to swap the targets in the long-number branch: put the blank in shape 6 and cTax in shape 7. I'm leaving the else branch as it is, and I'm rewriting the misleading comment.

The cut is still "> 10". An 11- or 12-digit entry will go to shape 7, which I think is fine. I'm not adding stricter validation here. The else branch should still fill shape 6 and blank shape 7, but I'll confirm that when I edit it. A test should print one certificate with a 13-digit supplier number and one with a 10-digit number, then check which shape holds the number and that the other shape is blank.